Several local variable names across the SellaNex.Assets code are misspelled: "eventVakueCombination", "tmpRetreievedList", "registredMethod", "delegeteTask", "tmpAasemblyName" and "newLenght". They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the remove accessor of the items-changed event, the loop uses Delegate.Remove to build a new handler. It stores that handler in a local named eventVakueCombination and then swaps it into m_refItemsChanged with Interlocked.CompareExchange, retrying until the value it read matches. The misspelling is only cosmetic. Still, a search for "eventValue" misses this local, while its neighbours eventValueExpected and eventValueOld both match. I'll rename it to eventValueCombination everywhere it appears. The same pass fixes the other typo'd locals in the protocol wrappers, the containers code and the dynamic enum builder.

Each of these is a method-local identifier. The rename can't affect any caller, any serialized name or any public surface, so plain renaming works and no aliasing is needed. The remove logic itself stays as it is. No new test is needed. The existing build and tests should pass unchanged, because add and remove behave exactly as before.